The table base code won't compile against the current model. It still sets the old `Owner` property on row properties and imports namespaces that no longer exist. Rows need to be wired to their owning table through the current member, so the table library builds again and rows keep their back-reference.

The row collection currently assigns `m_OwnerTable` to each row through `Owner`. It does this in two places: when a new `IRowProperties` is created and inserted at an index, and when an existing row at an index is re-attached and is not null. The interface now exposes that back-reference as `OwnerTable`. Sub-cells are moving the same way, taking `parentCell.OwnerTable`. So both assignments need renaming, while the logic stays the same: the null check before re-attaching remains, and the insert still calls `MoveCellsDown(index)`. The `using ValdeVan.FluidTools.Util` import also probably no longer resolves and is not needed, so it goes.

I'm not adding a compatibility alias for `Owner`. A second name for the same reference would invite drift, and the rest of the package is moving to the new names too: `IsValid`, `Positions`, `ITableVisitor`. A test should check two things. A freshly inserted row's `OwnerTable` is the collection's table. A re-attached row's `OwnerTable` is updated as well.